Each time the user rotates their avatar, the rotation handler leaves the old texture and sprite behind in memory. The same happens wherever a changed saved avatar is reloaded. Repeated rotations or reloads therefore build up memory that is never freed. That matters on mobile devices. Each rotation or reload should release the image it replaces, and the displayed result should stay the same.

Today the rotate handler decodes the base64 "avatar" pref into a fresh Texture2D and passes it to rotate(). The result overwrites the tex variable, so the decoded original can no longer be reached and is never destroyed. The handler then calls Sprite.Create and assigns the new sprite to the Image. Whatever sprite and texture were shown before are simply dropped. Textures and sprites made at runtime are not garbage-collected like ordinary objects and need Destroy, so every tap leaks two textures and one sprite.

My plan is to keep the rotated result in its own local and destroy the decoded texture as soon as rotate() returns. I also want a private field that holds the sprite this component last created. Before creating the next sprite, I destroy the old one's texture and then the sprite itself. I track my own field rather than reading Image.sprite, because that could be an asset sprite set in the editor, and destroying its texture would be wrong. The field is null on the first tap, which covers that case. One thing to check is that rotate() really returns a new texture and not its input, or destroying tex would break it. InsertImg reloads the avatar the same way and needs the same handling. A test should rotate several times and confirm that texture and sprite counts stay flat while the image still updates.